The symbol file text box on the Symbols tab of the monitor settings dialog has an awkwardly capitalised name, editSymBolFile. It reads like a typo and clashes with the other symbol controls such as editSymStart, so it is easy to mistype in the code-behind and in UI tests that look controls up by their name string. The control should be called editSymbolFile everywhere it is referenced, and the dialog must look and behave exactly as it does today.

The designer code creates the text box, adds it to groupBox2 next to symFileSelButton, applies localised resources under the key "editSymBolFile", and sets its Name to the same string. The dialog code reads it in three places: it fills it from monAddrList.Symbols.Filename on load, sets it to the file chosen in the browse dialog, and writes it back to Symbols.Filename on save. Nothing is broken at runtime. The problem is only the stray capital B, which is a naming inconsistency that leaks into every caller.

I want a plain rename across the field declaration, the construction, the Controls.Add call, the designer comment, the ApplyResources key and the Name string, plus the three uses in the dialog code. I'd rather rename the key too than keep the old one, because keys that no longer match the field name are confusing. The catch is that ApplyResources looks up entries such as location and size by that key. The form's .resx probably holds entries under "editSymBolFile", so those need to be renamed to match, or the box could lose its layout without any error. I still need to check the resx, and any localised copies of it, for this.

The UI tests find the control by its Name string through Ui.Set(d, "editSymBolFile", ...), so both calls must switch to the new name. Otherwise they fail to find the box. Those tests already cover loading a symbol file through the dialog, so passing them shows the name lookups work after the rename, but not that the resources still apply. A quick visual check that the text box still sits in place inside groupBox2 would show that the resources still apply.